The UsersController uses misleading local names. Its constructor takes the application database context under a parameter called configurationDbContext, and the create-user action calls the new ApplicationUser "vm", as if it were a view model. I want names that say what these things are, so the code reads honestly. Behaviour should stay exactly as it is.

The constructor receives an ApplicationDbContext but calls the parameter configurationDbContext, then assigns it to _applicationDbContext. It works, but the name points to a different kind of context. Readers may look for a configuration store that this controller never touches. In the POST action that creates a user, an ApplicationUser built from the model's Username and Email is stored in a variable named vm. That is confusing, because "model" is the actual incoming view model. I'll rename the parameter to applicationDbContext and the local to user.

This is a pure rename. Dependency injection resolves constructor arguments by type, not by parameter name, so the registration should not need to change. Every use of vm inside the action has to change as well: the CreateAsync call and the AddToRolesAsync call in the Roles branch. No extra test is strictly needed. The existing create-user behaviour should still pass: the user is created, roles are added only when the Roles count is above zero, and the action redirects to Index.